The Android camera code casts the layout mode to an int and compares it with 0 to decide between fit and fill scaling. It also names a GUID-based file name "time". Both make the code hard to read. The logic should read clearly in terms of the layout mode and a file name, without changing behavior.

In the preview sizing code, the ratio comes from factorH and factorW. When the layout mode is the fit option, it takes the smaller factor, so the preview fits inside the parent. Otherwise it takes the larger one, so the preview fills and crops. The check is written as `(int)_request.LayoutMode == 0`, which hides the intent and silently depends on the enum member order. I want to compare against `LayoutMode.FitToParent` directly. This only keeps behavior the same if FitToParent is the member with value 0, so I need to confirm that in the enum definition before changing anything.

The output-path helper builds the name from `System.Guid.NewGuid()` but stores it in a variable called `time`. That name is probably left over from a timestamp scheme. I'll rename it to `fileName`, and the `Path.Combine` call and returned path stay the same. Neither edit should change behavior. A quick check is that a FitToParent request still picks the smaller factor and any other mode still picks the larger one.